The image-pick handler in UIChangePhotoPop uses vague names: its parameter is called `result` and its texture `texture2D`. A reader can't easily tell that the string is a file path. The names should say what the values are, and behaviour should stay exactly the same.

OnImagePicked receives a string named `result`. When it is non-empty and the file exists, the handler reads the bytes and loads them into a 2x2 placeholder Texture2D named `texture2D`. It then opens UICropPhotoPop and passes that texture along with imgVipline.sprite. The doc comment already calls the argument "the given path", so the name `result` works against it. The companion cleanup in UICropPhotoPop is replacing num/num2/vector names with width, height, scale and displaySize. This handler should follow the same style, so I'll rename the parameter to `path` and the local to `tex`.

This is a rename only. The empty-string check, the File.Exists guard, the LoadImage call and the SetInfo arguments all keep their order and meaning. The parameter name is local to the method, so callers that pass it as a delegate should be unaffected. Any call that uses the named argument `result:` would break, though, so that still needs a quick search. No new test logic is needed. An existing check that picking a valid file opens the crop pop, and that an empty or missing path does nothing, is enough.